The category service is hard to read and review. Several locals have names that say nothing or mislead: a single "top referral" result is called as if it held a list of ids, loop variables are called `val` and `by` (with an inner lambda parameter reusing `val`), and `entitySpecialty` holds a whole list. The delete guard for specialties compares entity status against a bare `5`, which hides that it means "deleted". Some methods keep a throwaway local just to return it. Please tidy this up so the intent is obvious, without changing any behaviour, results or error messages.

Reading through the category service, `GetKPIs` builds a query over `InOutBound` filtered by the referrer and optional date range, groups by `ReferToId`, orders by count descending and takes `FirstOrDefault` of an anonymous `{ Id }`. The variable holding that is named `referToIds`, which suggests a collection, but it is one object for the most-referred target. I'll call it `topReferTo` so that the later lookup of the category name through `UserEntity` reads as "the category of the top referral target". The null check and the query stay exactly as they are.

In `GetAll`, the mapped `CategoryDto` list is walked with `foreach (var val in list)`, and inside it the specialties are numbered via `Select((val, index) => new { i = index + 1, value = val })`, iterated as `by`. The inner lambda parameter reusing the name `val` is confusing even if the compiler accepts it, because a reader has to work out which `val` is meant. I'll name the outer loop variable `category`, the lambda parameter `specialty`, and the iteration variable `numbered`. The anonymous type's `i` and `value` members stay, so the assignment of `Index` starting at 1 is unchanged, as is the timezone conversion of `Created_at`.

`GetSpecialtiesToAllAssociatedEntities` is the one place with a real meaning hidden behind a literal. It excludes entities with `Status != 5`; I'll express that through the project's user-status constant for deleted, `Data.Utility.Constants.UserStatus.Deleted`, cast to int. The thing to check carefully is that this enum member really has the value 5; if it does not, the guard would start counting deleted entities as associations and block deletes that currently succeed, so I need to confirm that before relying on it. I'm choosing the existing shared constant over a local named constant because the status values should have one definition, and the other services being cleaned up alongside are moving to enums the same way (survey question types replacing 1 and 4). I'll also rename the list to `entitySpecialties`, the grouping to `specialtyGroups` and the loop variable to `specialtyGroup`.

One oddity I'm deliberately leaving alone is the guard `entitySpecialties != null && !entitySpecialties.Any()`. `ToListAsync` does not hand back null, so the null test is redundant, but rewriting conditions is outside the scope of a rename pass and I want this to be trivially reviewable as behaviour-neutral. The exception text built from the string builder, "... is associated  with N entities," and the "Cannot delete Specialties. This ..." wrapper, must come out byte-for-byte the same since callers may show or match it.

`GetAllColors` and `GetColorById` each assign the awaited result to a local and return it on the next line. Returning the awaited call directly is equivalent and removes noise. I'll keep the `await` rather than returning the task, so the method shapes stay the same.

Nothing outside this class should need to change, since every rename is local and no signatures move. For tests, the point is to pin current behaviour: `GetKPIs` returns the category name of the most frequent `ReferToId` and an empty string when there are no referrals in range; `GetAll` numbers each category's specialties from 1 upward; the specialty delete guard ignores entities in deleted status but throws for others, with the message text unchanged; and the colour getters return what the repository returns.